Sharing an entity with non-ASCII characters in its URL or display name produces a broken HTML clipboard fragment: the header offsets are counted in characters, not in UTF-8 bytes, so pasted links come out truncated or garbled. Also, running the share command while the binding source has no current record should do nothing rather than continue with a null entity.

GetHtmlFragment builds the clipboard HTML in a StringBuilder and takes startIndex, endIndex and length2 from the builder's Length after each append. That is a count of UTF-16 characters. The offsets in the HTML clipboard header are meant to be byte offsets into the UTF-8 payload, so any multi-byte character in the url or text pushes every offset after it out of place. The fix is to take Encoding.UTF8.GetByteCount of the builder's contents after each append. The linkPrefixLength shift stays correct because the header itself is ASCII digits. An ASCII-only string gives the same numbers as before. Calling ToString three times is cheap for a fragment this small, and it is clearer than tracking byte counts per append. A test should pin the offsets for text with accented or non-Latin characters, checking that the marked bytes slice out exactly the fragment.

In OnExecute, the guard returns only when BindingSource is null. A binding source with no Current record goes on with a null businessEntity, and the later code that reads its URL and DisplayName probably isn't ready for that. Returning whenever businessEntity is null covers both cases. A test for an empty binding source should pin that no clipboard data is set.